The comment above the argument setup before the private call in LitJson no longer matches what the code does. It talks about plain objects passing through unchanged, but the table entries are always unwrapped. The comment should describe the real conversion so readers aren't misled.

The comment says a shadow is replaced by the object it wraps, and that null and plain objects are passed as they are. That is not how `args[0]` is built. The table is copied with `ToDictionary` into a dictionary of `IDictionary<Type, ImporterFunc>`. Each non-null inner value is cast to `BaseShadow` and replaced by its `Target` as an `ImporterFunc`. So there is no path for a plain object: a non-shadow value would fail the cast rather than pass through. The only thing passed unchanged is null, either for the whole table or for an inner entry.

I'm rewriting the comment so it says the table's entries and the importer are swapped for the delegates they wrap, giving the private method values of its own types, and that only null passes as is. Whether `args[3]` unwraps the importer the same way still needs a look. This is a comment-only change, with no behaviour change and nothing new to test.